The maintenance failure-report view model has small readability problems. The JSON string `informacion` is declared empty and then reassigned straight away. The offline file name uses a Hungarian-style `strNombreArchivo`. The code should read cleanly and match the naming used in the other view models, with no change in behaviour.

Right now the fault-report save path declares `informacion` as `string.Empty` and then assigns it the serialized `eventoReporteFallo` on the next meaningful line. The empty value is never read, so I can declare and assign in one statement. In the offline branch the file name lives in `strNombreArchivo`. That prefix is unlike the rest of the codebase. I'm renaming it to `nombreArchivo` in the other view models I'm touching too, such as the document-attachment one that used `file`, so the same concept gets the same name everywhere.

This is a purely cosmetic change. The file name format stays `IdTipoEvento_yyyyMMddHHmmss.json` under `DEFAULTPATH`, the connectivity check stays the same, and the popups stay the same. The only thing to verify is that both uses of the renamed variable, the declaration and `Path.Combine`, get updated together so it still compiles. I see no new tests to add. The existing behaviour for online submit and offline save should simply keep passing.